When a run writes several tables to output files with the overwrite action, an existing file should be removed only once per path in that run. Today the check only remembers the most recently used path. If tables alternate between paths, a file can be deleted again partway through the run, which wipes output already written to it. Each path should be cleared once per run.

In the overwrite branch, File.Delete runs only when LastOutputFile is null or differs from OutputFile, and LastOutputFile is set just before the delete. LastOutputFile holds a single path, the last one written. So with tables going to A, then B, then A again, the third table sees LastOutputFile equal to B and deletes A. That throws away the first table's output. The else branch that also sets LastOutputFile does nothing useful, since the same assignment follows unconditionally. Setting LastOutputFile inside the guard only patches the consecutive-same-path case.

I am moving the once-per-path decision onto RunOutputFile, which PrepareRun clears at the start of each run, so a new run can again delete a file left by an earlier one. I am also updating the PrepareRun comment to name it. The default branch then deletes unconditionally and reports CannotRemove on failure, and it relies on the guard above it. I need to check that this guard marks the path as handled before the delete, so a failed delete is reported once and not retried. The trailing LastOutputFile assignment stays, because other code probably still reads it. A test should write to A, B, A in one run and confirm A keeps the first table's content. It should also confirm that a second run after PrepareRun deletes A again, and that a failing delete is reported only once.